The count methods in this data-access class turn the scalar from DBHelperSQLite.GetSingle into an int through TypeParser.ObjectToInt32, an unclear helper. The scalar conversion should be plain and predictable, matching how counts are converted across the rest of the data layer.

Two count methods build a SQL string. One is a " FROM DBA.SYSTABUP LE WHERE LE.CODE IS NOT NULL " query plus the leaf filter. The other is " FROM DBA.SYSTAB  WHERE 1=1 " plus parid. Each runs the string through DBHelperSQLite.GetSingle against Common.GetDataSource(DBName) and passes the scalar to TypeParser.ObjectToInt32. What that helper does with null, DBNull or non-numeric values is unclear from the call site. It may swallow errors or return a default, which would hide a bad query as a zero count. The sibling data classes are moving their scalar-to-int calls to Convert.ToInt32, so I use that here too instead of keeping or wrapping the helper.

With Convert.ToInt32, a null scalar becomes 0, while DBNull or an unparsable string throws. Callers that relied on TypeParser being lenient need a look. The paging totals should be checked in particular. A test should pin a normal numeric count, a null result giving 0, and a DBNull result surfacing as an exception.